The `MarkBold` extension on `DataGridView` takes a parameter named `count` that is really an exclusive end row index, not a number of rows. Callers can easily misread it and bold the wrong range. The parameter name and its explanation should make the actual meaning obvious.

Right now `MarkBold` loops from `startIndex` while `i < count`, and it skips any index at or beyond `dgv.Rows.Count`. So `count` behaves as an exclusive upper bound. The existing comment even has to warn that it isn't a row count. With startIndex 2 and count 5 it marks rows 2, 3 and 4, which is three rows and not five. The trailing "count from here" comment on `startIndex` adds to the muddle. I would rather fix the name than keep explaining it, so I'm renaming the parameter to `endIndex` and rewording the comment to say it is exclusive. Behavior stays exactly the same.

I considered changing the semantics so the parameter really means a number of rows. That would silently shift every existing caller's range, so a rename is the safer choice. Positional callers keep compiling. Any caller that passes `count:` as a named argument would break, so I still need to search for those. A test should pin that startIndex 2 with endIndex 5 bolds only rows 2 to 4, and that an endIndex past the row count just stops at the last row.